The Business Insights API has no way to fetch a monthly sales graph, a twelve-month breakdown of sales activity (quotes, orders, invoices, credit notes, by value or by count, optionally open ones only), or a cash flow worksheet for an account. Those dashboard panels need this data, and today they have no source for it.

The interface already exposes cumulative sales forecast, sales versus budget, top spending and pending sales. It has nothing for month-by-month sales, for sales activities split by document type, or for a cash flow worksheet. The data layer can already find sales, quotes, orders and accounts, so the gap is in the contract. I'm adding GetMonthlySales, GetSalesActivities and GetWorksheet next to the existing methods. The activities result groups quotes, orders, invoices and credit notes in one collection, each a series of the existing cumulative sales summary, so I don't need a new per-month row type. The worksheet rows get their own summary type.

Every implementer of this interface has to gain these methods, and each new result type needs a UI facade. The monthly start clamps to the conversion month or eleven months back. Overdue worksheet items fall on today's date. Tests should pin those rules, the negative-amount credit-note split, and the open-only filter.